When every hex cell in a grid row is filled, with no blank column left, the row is treated as if it held no bytes. Its ASCII column is not recomputed, and sending that row to a client probably sends nothing. Full rows should use every column.

In both the handler that rebuilds a row's ASCII column and the SendMessageToClient callback, iFreeIndex starts at 1. The comment there says bytes are read from column 1 up to the first null or blank cell, and that 1 means the row has no bytes. The scan for the last filled cell probably only moves iFreeIndex when it finds an empty cell. A row with no empty cell therefore keeps the value 1 and counts as empty. That is why the restore test had to skip column 0 of row 0. I will start iFreeIndex at dgvList.ColumnCount in both places, so that "no empty cell found" means "take every column". This is simpler than adding an after-loop check in each place. I still need to confirm that a row whose first cell is blank still gives 1, since the scan should set it on the first cell.

The restore test should now expect "ABC" in grid[0, 0] for the row holding 41, 42 and 43. The server tests should set MAX_COLUMN to 3, so that the first answer, "123", fills its row and the send path is exercised with a full row.